The end-of-game test checks the failed E-list send by stopping the whole API, which ends the session for the rest of the test. We want to simulate an unreachable server, check the error popup, then recover and confirm that a follow-up action such as recommending still works and leaves lifetime coins correct.

Right now the test calls api.Stop() before sending to GameManager's OnSend. That does produce the error popup, "Error connecting to E-list please try after some time.", but nothing after that point can talk to the backend. So the test cannot check anything after the failure. I would rather fail only this one request. I'll save Game.hostName and point it at an address nothing listens on, run OnSend, and assert the popup text and that the close button shows while the spinner is hidden. Then I put the saved host back.

With the host restored, I send OnRecomand, wait briefly, and assert that Saved.LifetimeCoins is still 2000. That pins down two things. The failed send must not corrupt the coin total. And the recommend path must not credit coins a second time. Redirecting the host depends on the request code reading Game.hostName on each call rather than caching it, which I should check.